When more than one SPrello web part sits on the same page, the "Add new item" link always adds to the same board. That happens because every instance renders the same board and toolbar element ids. Each web part's toolbar should act on its own board, so several boards can share a page.

Right now the web part writes a placeholder with the fixed id 'board' and a toolbar with the fixed id 'sprello-toolbar'. The Add-new-item onclick looks up $('#board').data('SPrello'). With two instances on one page the ids are duplicated, so jQuery finds only the first match and every link acts on that board. The setup is already per instance (sprello_setup_sprello1 is keyed by the control ID), so scoping the markup by this.ID follows the same pattern. That gives 'board_{ID}' for the placeholder and the onclick selector, and 'sprello-toolbar_{ID}' for the toolbar. The client script probably attaches the SPrello data to the board element by id, so it needs a check that it uses the suffixed id and not '#board'. The CSS classes stay the same, so styling is unaffected.

The test currently asserts that "Add new item" and "<div id='board'" appear. It should pin down the whole wiring: $('#board_sprello1'), then "Add new item", then <div id='board_sprello1'. That order matches the toolbar being rendered before the placeholder. The existing check that ListName=Tasks hides the link stays as it is.